Closing the window only tears down the WireGuard tunnel when its status is exactly Connected. If the tunnel is mid-connect or in any other non-disconnected state, it can stay up after the app exits. If the disconnect fails, the app may not exit at all. Closing should bring the tunnel down unless it is already disconnected, and the app should always exit afterwards.

The close handler runs an async block, probably handed to something like Task.Run, that disconnects only when `VpnStatusEnum == VpnStatusEnum.Connected`, then calls `AppExit()` inside the same try. A tunnel in a transitional state is skipped. Nothing waits on that block, and if `DisconnectCommand` throws, the catch logs it and `AppExit()` never runs. I'll flip the check to "anything but Disconnected", block on the task with `.Wait()`, and move `AppExit()` after the wait and outside the try. That way exit happens only after the disconnect attempt finishes, and it happens even when the attempt fails.

Blocking with `Wait()` on the close path risks a deadlock. That happens if `DisconnectCommand` needs to get back onto the UI thread, so I still need to check how it dispatches. Running the work off the UI thread should keep its awaits from capturing that context. A test should check two things. First, closing while in a connecting state calls disconnect. Second, a disconnect that throws still reaches `AppExit`.